The end-of-match screen no longer matches the renamed game modes and medal rankings. It still checks for the old single-player mode and the old first-medal ranking, so it does not build against the current enums. The single-player-only paths (map rating panel, points, tier banner, medal XP counting) need to follow what is now the Free mode. Separately, the versus screen ignores the player list it is given, so multiplayer results never show where each player placed. The screen should work for single-player Free games and show placements in versus games.

This screen branches on `GameData.loadedData.GetCurrentGameMode()` in many places. `SetGeneralElements`, the points setter and `OnGameOver` take their single-player branch when the mode is `GameMode.Scenario` or `GameMode.MultiplayerCoop`. The tier banner code and the medal counting methods (`StartMedalCounter`, `OnUpdateMedalCount` and the coroutine-style counter further down) test for `GameMode.Scenario` alone. That is where the reward comes from `GetMapRanking(...)` on the local player's points instead of `GameOver.receivedMedalXp`. The lowest ranking, used as the starting label and as the default for `currentMapRanking` and `lastMapRanking`, is `MapRanking.FirstMedal`.

The modes have been consolidated, and other objective and networking code now checks `GameMode.Free` where it used to check `Normal` or `Endless`. The lowest medal is now `MapRanking.Bronze`. Under the new names, `Scenario` and `FirstMedal` are probably gone, or at least no longer mean the single-player, points-rated game. In either case this file has to follow. Free is the mode whose result is rated on the map's point thresholds, so every `Scenario` check here becomes a `Free` check. The coop pairing stays as it is, because coop still shares the rating panel and points display. Every `FirstMedal` becomes `Bronze`.

I prefer a straight rename over adding a helper such as "is rated single-player mode". The checks are not uniform. Some pair the mode with coop and some test it alone, and a helper would hide that difference for little gain. The existing structure of explicit comparisons stays readable. I will also rename the mode in the comments that describe the medal logic, so they do not point at a mode that no longer exists. One comment still names the FirstMedal label; it is worth updating while I am here.

The versus path is the other gap. `ShowVersusScreen` receives a list of `Networking.NetworkPlayer` but calls `OnGameOver` directly, so the list is dropped. I will call `SetVersusPosition(players)` before `OnGameOver`, so the placement is set up before the end screen starts its counters. That method still needs a check: it should exist in this class and handle an empty or single-entry list sensibly. Versus games fall through to the non-Free, non-coop branches elsewhere, so they keep using the received medal XP. The `using SelviNia.Networking.Components` directive looks unused now, because the player type is written fully qualified, so it can go.

There are a few edge cases. In Free mode with no medal reached, `targetExperienceMedal` is 0, so medal counting is skipped and the Bronze label with "0" from `OnGameOver` stays. That matches the current behaviour with the old label. Challenge mode still builds the two-part key from `firstTimeLocaID`. Sandbox was never in these branches and still is not, so no rating panel appears there. The `showEndScreen` guard in `OnGameOver` still covers only the Free and coop branch.

Tests should check the following. A Free game shows the rating panel, sets points from the local player, and derives the medal reward from `GetMapRanking`. A Challenge game uses `GameOver.receivedMedalXp` and the prefixed loca key. The initial rating label resolves from `Helper.ToLocaId(MapRanking.Bronze)`. A versus game passes its players through to the placement display before the counters start.